In the pot-insert handler in Pots, the local holding the held item's crafting key is named `kkey`. The name is unclear and reads like a typo. It should get a descriptive name so the insert path is easier to read. Behaviour must stay exactly the same.

Right now the handler takes the player's held StackItem and computes a key with Crafting.KeyOf. The key is null when the hand is empty or the stack count is zero, which sends the use straight to the fail sound. It then tries Chests.PutInto on slot 0 with that key. Only when the second value of the result is 0 does it spend one item, sync the chest and play "pot.insert". The pitch of that sound is scaled by how full the slot is against Inventory.MaxStackOf of the same key. The variable holding this key is called `kkey`, which tells the reader nothing and looks like a doubled letter.

I'm renaming it to `heldKey`, since it is the key of the held stack. It sits next to `held`, which keeps the two easy to match up. It is a local, so the rename only touches its declaration and its three uses: the null check, the PutInto call and the MaxStackOf lookup. No other file is affected. Nothing about the logic, the conditions or the pitch formula changes, so existing insert tests should pass as they are. A test only needs to confirm that inserting still spends one item and empty hands still fail.